The scene-persistence test in RulesTests checks that the managers survive a scene load, but it treats DataManager differently. It reads it through its static Instance after the load and asserts its object name. That relies on the singleton lookup and is fragile. The test should confirm DataManager survives the same way as the other components, with no name assertion.

Right now the setup creates the DataManager object but keeps no reference to it. After SceneManager.LoadScene(1) and one EngineHost.Step, the test appends DataManager.Instance to the read array with LINQ's Append. It then asserts the object is named "DataManager". So it never checks that the component created before the load is still alive. It only checks that some instance exists and has that name, and that also passes if a fresh one is created after the load. I can keep the component returned by AddComponent<DataManager>() and put it first in the read array with the other instances. Then Assert.All checks it through Unity's bool conversion, which is false for destroyed objects. That is the survival check I actually want.

With Append gone, System.Linq is unused in this file, so I drop the using. The name assertion only repeated the name set in setup and goes too. The test should pin down that all five components captured before the load still evaluate as alive after it.